When the page cache exceeds its size limit, it drops its least recently used entries but never disposes them. The images those cached clones hold leak until the garbage collector reclaims them. Entries the cache evicts should be disposed, since only the cache owns them.

Right now the trim step in GraphicItemsCache sorts the cached values newest first by TicksLastNeeded. It removes everything from index _maxSize onward and rebuilds the dictionary from what is left. The comment even says removed items are not disposed, so each evicted GraphicItem keeps its Bitmap alive. Those entries are the cache's own clones, so nothing else disposes them. Before the range is removed, I want to call Dispose on each CachedItem's Item past _maxSize. The kept entries are not touched. I'm not making the caller dispose, because the caller never gets the evicted clone back.

The test uses a cache of size 1 and adds one item. It reaches into the private _cache dictionary to get the stored clone through its Item property. Then it sleeps briefly so the ticks differ, adds a second item, and asserts that the first clone's Image is now null. That null check probably depends on GraphicItem.Dispose clearing Image, which still needs a look. The test file also needs the PDFEditor.PDFViewer namespace for GraphicItem.